The check for the local rank history database depends on the WinForms application object to find the program folder. That ties the data layer to WinForms. The check should find the file next to the running program without that dependency. It should keep creating the database when it is missing.

Two methods in this data class check whether rankhistory.db exists before each access. If it does not exist, they call SQLiteHelper.CreateTable with Properties.Resources.localTableSql. Both build the path from Application.StartupPath. That pulls WinForms into what should be plain data code. AppDomain.CurrentDomain.BaseDirectory gives the program folder without that dependency. Other files are moving the same way for dalroren.xml and nativechrome.dll, so I keep this consistent and touch only the path source. The "\\rankhistory.db" suffix and the creation logic stay as they are.

One edge case is that BaseDirectory usually ends with a separator, so the result may contain a doubled backslash. Windows should tolerate that, but Path.Combine would be cleaner. Another is that CreateTable receives a bare file name, so it still needs a look whether it resolves against the same folder. If it uses the working directory instead, the check and the creation could point at different places. A test should delete the database and confirm it gets recreated beside the executable. The WinForms using directive can probably go if nothing else in the file needs it.